When a template is opened in the template editor, the designer rulers stay at their previous sheet width instead of matching the loaded sheet. A letter template should show ruler marks across its full 8.5-inch width so the layout can be trusted.

When a template is loaded, the method opens the file through LabelDocument.FileOpen, clears IsNewDocument and copies LabelDocument.SheetSize into SheetSize. It never tells the rulers about the new paper size, so horizRuler keeps whatever width it had before. The fix is to call SetPaperSize(paperSizeInch) right after SheetSize is assigned. Reusing that existing path is better than reaching into the rulers directly, because it probably already updates both rulers together. I still need to check that paperSizeInch is derived from the new SheetSize by that point and is not a stale value.

The test loads TestHost.ShippedTemplate() into a new TemplateEditor. It pulls the private horizRuler through TestHost.Field and draws it with the existing Draw helper at scale 1. It then asserts that the last mark is 9.0, which is the 8.5-inch letter width plus the 0.5-inch corner offset. That pins the ruler extent to the loaded sheet and not to the default.